On this purchasing bill, the "get from other document" choice offers two sources: purchase orders and quality-inspection records. Either choice opens a document selection page, but the lines the user picks are never brought into the bill. The bill stays as it was, so users have to re-enter order or inspection lines by hand. Picking lines from either source should fill the bill's main grid the way the purchase bill already does. Lines from a different source than the current rows should replace them, and the bill should be marked as added from another document.

Today both branches of the multi-query handler do the same thing. For index 0 (orders) or index 1 (inspection records), they add a generic `BillSelectPageAction` page through `PageManager.AddPage`. They pass an int array for `vchtype` (150 or 147) and the current `FBills.vchtype` under `sourceVchtype`, then set `PageParams`. Nothing subscribes to a selection result, so whatever the user picks is dropped. That missing result handling is the real defect, not the page itself.

The purchase bill already handles this same step with dedicated selectors, so I'll reuse that pattern. For orders I'll use `JxcOrderBillAction`, and for inspection records `GetBillQMCheckAction` from `CommonClient.Bills.BillByVchTypeSelecor`. These take a single int `vchtype` and a lower-case `sourcevchtype` key, so both key and shape change. I'd rather do this than hang a handler off the generic page, because the dedicated selectors already return `VchCode` and `SelectList` in the form the loaders expect. I show each one with `Form.ShowModal()` and subscribe to `OnSelected` afterwards, which is the order the unit-selector code elsewhere in the project uses. Even so, I should confirm that `ShowModal` does not block and raise the event before the handler is attached.

The two loaders differ. For orders, `Service.LoadOtherBillData` takes the bill date, `VchCode` and `SelectList` and delivers its result through a callback. The grid work therefore has to happen inside that callback. `LoadBillQMCheckData` returns its data directly, with a trailing `true` flag. In both cases I first call `ClearGridWhenDifferentSource(billMainGrid, 150, …)`, with 0 for orders and 147 for inspections, so mixed-source rows don't pile up. Then `LoadBillDataFromOther(…, false)` runs, and `BillModifyState` is set to `TBillModifyState.AddOther`. I still need to check that both service methods are available to this bill's `Service`.

A test should cover several cases. Selecting order lines fills the grid and sets `AddOther`. Selecting inspection lines fills the grid the same way. Loading from one source after the other clears the earlier rows. Loading twice from the same source follows whatever `ClearGridWhenDifferentSource` decides for a matching source. The bill date sent to the loaders should be the current `billDateEdit.Text`.